When I copy a particle system as GML on a machine whose regional settings use a comma as the decimal separator (German, for example), the numbers in the generated script come out as "0,25" instead of "0.25". In GML the comma separates arguments, so part_type_size and similar calls receive the wrong number of arguments and the pasted script is broken or silently wrong. The exported GML should be identical whatever the user's locale: every fractional value, including sizes, speeds, emitter regions, delays, intervals, lifetimes and colour alpha, should always be written with a dot.

The GML export builds the script with a StringBuilder and interpolated strings like $"part_type_size({type}, {em.sizeMin}, ...)". Interpolation formats each value with the current thread culture. Under de-DE a float of 0.25 becomes "0,25", and since the arguments are already joined with ", ", the output gains extra arguments. GMAlpha has the same flaw: it calls ToString("0.###") on the scaled top byte with no format provider, so 0x80 comes out as "0,502" rather than "0.502".

I don't want to fix this by changing CultureInfo.CurrentCulture around the export. That alters process-wide state, is fragile if an exception is thrown partway through, and conceals the rule from anyone reading the generator. Calling ToString on each field by hand would clutter every line. StringBuilder has an AppendLine overload that takes an IFormatProvider together with an interpolated string. With it, each affected line only gains CultureInfo.InvariantCulture as its first argument and the template stays readable. That requires a using for System.Globalization. GMAlpha returns a string rather than appending one, so it gets ToString("0.###", CultureInfo.InvariantCulture).

I'll apply the invariant overload to every line that interpolates numeric emitter fields. That covers part_emitter_region (regX1 through regY2, which are probably floats), part_emitter_delay, part_emitter_interval, part_type_size, scale, speed, direction, gravity, orientation and life. Some lines only interpolate strings produced by helpers, namely part_type_colour3, part_type_alpha3 and part_type_blend, which use GMColour, GMAlpha and GMBool. Those can stay as they are, because the helpers already return finished text and GMAlpha's text will be invariant once it is fixed. The stream/burst line interpolates em.emitCount. If that is an integer, culture doesn't change it, although I should confirm its type. I also need to look for any other interpolation in this generator that carries a float, so that nothing escapes.

A few edge cases need thought. Negative values would be formatted with the culture's negative sign, which the invariant culture also handles. Integers formatted through the invariant culture do not pick up group separators under default interpolation. GMAlpha's "0.###" keeps its current rounding; only the separator changes. The type and emitter variable names are plain identifiers and behave the same under either culture.

The test should reproduce the failure deliberately. It can take the ps_fire system, set the Fire emitter's sizeMin to 0.25 so that a fractional value is guaranteed, switch CurrentCulture to de-DE, click button_copygml, and then restore the original culture before any assertion can fail. It should then check that the clipboard contains "part_type_size(_ptype1, 0.25, " and that nowhere in the text does a digit sit directly on both sides of a comma. Argument separators always have a space after the comma, so that pattern only matches a localized decimal. This broad check also catches any value I miss, including the alpha output.

Restoring the culture before asserting matters. Otherwise a failure would leave de-DE in place for later tests on the same thread. Setting the value explicitly to 0.25 protects the test if the fixture's defaults later change to whole numbers, which would make it pass for the wrong reason.